Callers that want to know whether a shop furniture item can be placed on a surface, on a wall or on the floor have to reach into the item's furniture data themselves and handle items that have none. The shop item should answer that directly, and report false for non-furniture items, so that placement and filtering code stays simple and consistent.

Today a ShopItem exposes FurnitureParams, which carries SurfaceObj, WallItem and FloorItem flags. FurnitureParams can be null for items that are not furniture, so every caller asking "can this go on a wall?" has to null-check and pick the right flag by hand. I want one query on ShopItem that takes which feature is meant and returns the flag. I'll use a small enum for the three placement kinds rather than a string, since the flags are a fixed set of booleans on the furniture data. AreaData gets its own HasFeature taking a string, because its features are an open list of names.

A null FurnitureParams returns false instead of throwing, and any enum value the switch does not cover also falls back to false. Existing callers that read the flags directly probably still need a look to see whether they should switch over. A test should check each of the three features against matching flags, and that an item with no furniture data gives false for all three.